The game tests do not check projectiles at all. Nothing confirms that a fired projectile climbs faster than the character-and-camera rig or that it is cleaned up after a short time, so a change to its speed or lifetime would pass unnoticed. The startup test also does not check how many times the Play Games sign-in is attempted when no account is present. Separately, the test helper named for dying is misleading, because in power mode the character survives touching a hazard. I want this behaviour pinned down by tests and the helper given an accurate name.

The helper `Die` places a hazard from the `TerrainSpawner`'s `DangerObject` at x = 0 and then runs "wait 1". The power-mode test calls it and then asserts that `CharacterObject` still exists, so the helper does not always mean death. It really means "put a hazard in the character's path". I'll rename it `MeetAHazard` and update every caller: the power-mode test, the popup-buttons test and the two calls in the play-again test. The behaviour stays the same.

For projectiles, I want a test that measures motion relative to the rig and not absolute position, because the rig (`CharacterAndMainCamera`) is also climbing. After `EnterGame` and a 0.3 s wait, I expect exactly one object named "Projectile" in `Engine.objects`. Using `Single` makes the test fail if none has spawned yet or if several have. I record its height above the rig, wait 0.5 s, and expect the gap to grow by (8 − 3) × 0.5. That assumes the projectile rises at 8 and the rig at 3 units per second. I should check those speeds against the game scripts before relying on them. A precision of one decimal place leaves room for frame-step rounding. After another 1.5 s, the same projectile instance should be gone from `Engine.objects`, which shows it expires and does not live forever. If the harness does not already move spawned projectiles or destroy them on a timer, that probably needs work outside this test file.

In the startup test, which already checks level "1", score "0" and the missing-button message, I'll add a check that "[play games] sign-in: no account" appears exactly twice. That pins down the number of sign-in attempts, so a retry loop or a dropped attempt would show up. This relies on a `Count` helper over the captured output. If it doesn't exist yet, I need to add it.

The edge cases are timing. The 0.3 s wait has to be long enough for the first projectile to spawn but short enough that a second one hasn't appeared yet. The total of about 2.3 s has to exceed the projectile's lifetime. If the spawn interval or lifetime differs from what I assume, these waits need adjusting, not the assertions.